When an approved loan account is changed through its menu, the change is stamped with the wrong user and time. LstModBy and LstModDt end up holding who approved or made the account earlier, not who made this change and when. This happens both through a menu that writes at once and through one that needs approval. The stamp should show the change's own modifier and time, as sent with the screen, so the audit trail shows when each change really happened. Approvals and rejections should keep their current stamping.

Today the write builds the stamp from the screen row. It takes the first non-empty value from MkrID, LSTAPPRVDBY, CRTDBY, LSTMODBY for the user, and the matching date columns for the time. That order suits an approval, where the maker's identity matters. For a change, though, the screen XML comes from a fetch of an already approved account. It probably still carries the earlier MkrID/MkrDt or LSTAPPRVDBY/LSTAPPRVDDT, so those win over the change's own LSTMODBY/LSTMODDT. In the "Y" branch (menu needs approval), the UPDATE writes that stale pair into LstModBy/LstModDt. The write-at-once branch probably uses the same values too, so both menus are wrong.

The smallest fix is to pick the column order by operation. When evOprtnTag is "MC", look at LSTMODBY/LSTMODDT first and keep the other columns as fallbacks in their current order. For every other operation, including A and R, keep the existing order. I could clear the maker and approval columns from the fetched XML instead, but that would change what the screen shows and what an approval later reads. Reordering only the stamp choice keeps the change local. The doc comment needs to say that a change is stamped with its own modifier first.

I still need to confirm how LSTMODDT gets filled from evDateTime when the screen is processed, because the new preference relies on it being set for a change. The test helper for a change should accept a date and set evDateTime to it. A theory over M01 and M02 should then check that LstModBy || '|' || LstModDt reads U1|2026-12-16 13:00:00. That uses a time clearly different from the account's creation and approval, so a stale stamp would fail the test.